The vserver role lookup sometimes returns the wrong roles: it finds the vserver name anywhere in the CLI table output, so a name that also appears in the header text gets parsed from the wrong spot. Roles should come only from that vserver's own row. Separately, a failed SnapVault query should be reported as a failure, not as a normal result.

The role lookup reads the /results/cli-output text, takes IndexOf(vserver), skips past the name and treats the rest of that line as the role list. Because it matches the first occurrence anywhere, a vserver whose name also shows up in the table header resolves to header text instead of its data row. I will anchor the search to the start of a row by looking for a CRLF followed by the name, and advance the start by the name length plus the two CRLF characters. That matches the existing assumption that rows end in CRLF, which the end-of-line search already relies on. A row at position zero without a preceding CRLF will not match, but the header always comes first. I will update the comment's arithmetic for the not-found case to match the new offset.

In the SnapVault listing, the catch only logs "unable to get SnapVaults" and then falls through to return list. This hands back whatever was gathered so far as if it were complete. I will return null there, as the role lookup does on failure. Callers probably treat the list as non-null, so each one needs a look. Tests should cover a vserver name that also appears in the header, and a SnapVault query that throws and yields null.